The CharacterBalancer's default setting makes a character rest upside down. An upright body reads as 180 and gets turned fully over. Out of the box, the balancer should hold a body upright, so a character added with default settings stands the right way up.

Right now CharacterBalancer reads transform.rotation.eulerAngles.z after the detection delay. It adds offset, takes it modulo 360, and wraps the result into -180 to 180. Because offset defaults to 180, an upright body (z of 0) reads as 180, the furthest point from rest. The balancer then drives it toward z = 180, which is upside down. The comment even says this. The wrapping logic is fine. Only the default is wrong, so I'll set offset to 0 and rewrite the comment to say that offset 0 rests upright. I won't change the math to subtract 180 internally, because that would quietly change the meaning of offset for anyone who relies on it.

Scenes or prefabs that already store a serialized offset keep their value. That probably needs a look. A test should create the component with defaults, tilt the body to z = 30 and expect negative angular velocity. At -30 it should expect positive angular velocity. It should also check that no torque is applied before the delay passes or while a collision stays in contact.